Some UI tests only pass against a nearly empty database. The retail customer records test and the returns tests use made-up retail serial numbers such as "AT-0001" and "A0-SRT", which do not look like real 零售流水號 values. The records test also expects the newly inserted record in the first grid row. The zones test expects the new zone to be numbered exactly N02 and the next suggestion to be N03. These tests should pass regardless of what retail or warehouse-zone rows are already in the database, using realistic identifiers, so the suite stays reliable as seed data grows.

Today `RetailRecordsListEditSaveRefresh` inserts a row into 零售客戶記錄表 with 零售流水號 "AT-0001". It clicks that row in 零售清單_tb, edits 電話 and saves. It then inserts "AT-0002", refreshes through the first context-menu item, and asserts that row 0 of the grid holds "AT-0002". `ZonesListedAndAddedWithNextNumber` adds a zone named 測試倉 and hardcodes that the server assigns "N02" and that 倉明編號_tb then suggests "N03". Both hardcodings quietly assume the database holds only what the tests themselves put there.

The serial-number format is the first problem. Real retail serials seem to be a letter followed by digits. Screens that generate or sort them probably rely on that shape, so a value like "AT-0001" can sort or parse differently from production data. I'll switch to "B90000001" and "B90000002" here, and use B8-prefixed values in the returns tests that call `Retail`. Giving each file its own prefix keeps the fixtures from colliding with each other. A high number makes clashes with existing rows unlikely.

Once the data looks realistic, the grid's ordering is no longer something the test controls. Other rows may come before ours, whatever the list sorts by. I could try to predict the sort order, but that couples the test to a detail it isn't about. What matters is that refresh picks up a row inserted behind the form's back. So I'll assert that the 零售流水號 column contains "B90000002" anywhere among the grid rows. The edit-and-save half stays the same: it still checks the saved-message text and reads 電話 back from the database.

For zones, the number depends on whatever zones already exist, so I'll read the current highest 倉名編號 before opening the form. The query takes TOP 1 ordered descending, drops the leading letter, and parses the rest as an integer. The expected values then become "N" plus last+1 and last+2, formatted with two digits. This relies on the codes being fixed-width, so that string ordering matches numeric ordering. It also assumes at least one zone exists, which the 總倉 assertion already implies. If codes ever pass N99, both the string sort and the "00" format would break. I'll note that rather than solve it now. The duplicate-name check for 總倉 later in the test is unaffected.

Other fixtures may need touching too. The repair-order setup now supplies 成本 explicitly when inserting into 物料資料庫, probably because the schema now requires that column. The tests should pin down three things: an edited record's save reaches the database, refresh shows new rows, and zone numbering increments by one from the existing maximum. None of them should depend on row position or on a fixed starting count.